When a person's part-time blocks (Teilzeitblöcke) are edited in the staff editor and saved, they are not stored. Reopening the person shows the old set. Saving a person should keep the blocks and leaving dates as edited, each with its Kostenstelle and Personalkategorie, so that working-time data is not lost.

The client's person metadata binds the part-time blocks through HasProperty(p => p.Zeitabschnitte), using TeilzeitblöckeItem, which is given the editor's Personalkategorien and Kostenstellen. On the server, SavePerson only calls SaveEntity, so nothing writes the sent blocks into the person's Zeiträume. The editor DTO probably also never gets its Kostenstellen filled. I am renaming the DTO property to Teilzeitblöcke so that it lines up with the entity's Teilzeitblöcke and maps by name. The display name stays "Zeitabschnitte". That means this binding has to follow the rename, otherwise the expression no longer compiles.

On the server side, SavePerson gets a callback that merges the sent blocks and Austritt dates into Zeiträume. A block with a nonzero id updates the stored one, a block with id 0 is added, and stored ones that are not sent are removed. Null collections count as empty. KostenstelleListDto needs a Fullname for the editor's list. The service test should save a new person with a block that has a Kostenstelle and a new Personalkategorie, then read it back and check Beginn, HoursPerWeek, Nummer and the Kategorie name.